The Invoke-* cmdlet classes in the vSphere SDK, including InvokeDeleteDatacenter, lack cmdlet registration, so PowerShell never exposes them as commands. Users need to run Invoke-DeleteDatacenter and the other Invoke-* commands, and destructive ones such as this deletion should ask for confirmation first.

Today InvokeDeleteDatacenter derives from BaseOpenApiVSphereInvokeCmdlet over VcenterDatacenterApi and carries only an OutputType attribute declaring void. Without a Cmdlet attribute, PowerShell probably skips the class when it loads the module, so the verb-noun command does not exist. The sibling classes (InvokeListHost, InvokeStartService, InvokeGetVmHardware and others) have the same gap, and each needs the same fix.

I declare the attribute with VerbsLifecycle.Invoke and a noun taken from the class name minus "Invoke", so the command is Invoke-DeleteDatacenter. I turn on SupportsShouldProcess with ConfirmImpact High. That applies the same settings to every class, read-only ones too, rather than tuning each one. A side effect is that read-only commands also prompt under default preferences. I still need to check that the base class, or this Invoke path, actually calls ShouldProcess, because otherwise -WhatIf and -Confirm are accepted but do nothing. A test should load the module, confirm Get-Command Invoke-DeleteDatacenter resolves, and confirm that -WhatIf skips the delete call.